The ETABS storey export is wrong. Storeys are written base first even though the section header says they run from the top. Each storey's HEIGHT comes from a neighbour lookup that gives zero for the top storey. Only a storey literally named "BASE" gets an absolute ELEV, so imported names like "1F" never anchor the model. Looking up a storey by elevation also returns the storey one above the match, not the match itself. The exported story table should run top to bottom, with the lowest storey at its absolute elevation and each storey above at its true height over the one below.

Today, ImportData writes the "$ STORIES - IN SEQUENCE FROM TOP" header once and then appends a line per storey in the order the storeys arrive, which is base first. The height comes from `elev - jalnodexData.elevation`, where `elev` is read from `m_aSIObjects[ID-1]` for IDs from 2 to the count. That picks a neighbour by index, which only works if IDs and list positions line up. The top storey falls through with its own elevation and gets a height of 0. The absolute ELEV line is keyed on the name "BASE", so a model whose lowest storey is called something else has no base elevation at all. The elevation lookup matches within 1e-5 and then returns index i+1, the storey above, or null for the top storey.

The root cause is that the code reasons about neighbours by index instead of following the order in which storeys actually arrive. I'll follow that order. The first storey to arrive is the lowest one, so it gets ELEV with its own elevation whatever it is named. After that I remember the previous elevation in a field, and each later storey writes HEIGHT as its elevation minus that value. To get top-first order without collecting everything and sorting at the end, I record the builder position right after the header and insert every storey line there. Each new, higher storey then lands ahead of the one below it. This keeps the one-record-at-a-time shape of ImportData and needs only a stored position and a stored elevation.

Edge cases: this depends on storeys arriving from base to top. If they come in another order, the heights go negative or wrong, and I should check that the caller really sorts them. The stored insert position stays valid as long as nothing is written into the builder ahead of it before the last storey is processed. Anything appended afterwards sits after the storey block and is not disturbed. A single-storey model writes just the ELEV line. Like `bHadWriteHeader`, the new fields are per instance, so a reused writer would carry state across runs.

The lookup-by-elevation fix changes its contract to return the matching storey. Every caller that compensated for the "one above" behaviour now needs a look. The line connectivity export is related: its story-offset signs for differences of 1 and -1 should be swapped so they match what import reads.

A test should export a three-storey model with non-"BASE" names and elevations such as 0, 3.5 and 6.5. It should check that the lines appear top first, that the lowest storey has ELEV 0, and that the heights are 3.0 and 3.5. It should also check that looking up 3.5 returns the 3.5 storey and that an unmatched elevation returns null.